The "change opening prepayment" action on the supplier query form still uses the old supplier object and save path. It reads the sequence-number column and the list item's display text, deserializes the supplier from that text, and works on the old prefixed amount fields. The rest of the form now loads and saves suppliers through the supplier business layer by ID. This action needs to do the same in both the table tab and the graphic tab. It should keep the rules that tie opening payable to prepayment, so editing a supplier's opening prepayment works again.

Right now the handler takes a key from whichever tab is active. In the table tab it reads the grid cell named _strObjectName + "序号". In the graphic tab it reads lstv_供应商.SelectedItems[0].Text. It then turns that string into an o_Supplier with JsonToObject. It prompts for a new 供应商期初预付额 and adjusts 供应商期初应付额 by the difference, refusing when the payable would drop below zero. Finally it saves with UpdateObject(o, "修改期初预付额"). The rest of this form now works differently. Copying already reloads the supplier with biz_Supplier.Query_oByID, and the copy resets fields named 期初已付额 and 应付额. The query builds its SQL against columns like 名称 and 联系电话. So this handler is the part still tied to the old model and its field names.

The fix is to key everything on the supplier ID. In the grid I read the _strObjectName + "ID" column. The comment already warns that this name has to match the grid column, so I need to check that the bound result set really exposes 供应商ID. In the list view, the item's Text is probably a display label, so I take the item's Name, which I expect holds the ID. Whatever fills the list should be checked to confirm that. Then I load the supplier with biz_Supplier.Query_oByID and save with biz_Supplier.Modify, the same path the copy flow uses. I considered keeping JsonToObject and UpdateObject, but that would leave two ways of loading the same record.

The arithmetic stays the same; only the field names change to 期初预付额 and 期初应付额. deTmp is the old prepayment minus the new one. The check refuses when 期初应付额 minus deTmp would be negative. Both fields are assigned only after that check, so a refused edit leaves the object unchanged. An unchanged value still returns early without saving. A null from Query_oByID skips the whole edit. setListViewAndcount runs only when Modify reports success.

A test should cover several cases. Raising the prepayment from 300 to 500 should turn a payable of 1000 into 1200. Lowering it from 500 to 300 should turn the payable into 800. A change that would push the payable below zero should be refused, leave both fields untouched, and not be saved. The same supplier should resolve correctly from both the grid and the list view.